Starting an edit on a grid cell that has no value (a database null) currently fails instead of opening the editor. It should open empty. The column should also display values that aren't strings, so it isn't limited to string fields.

In Edit, the hosted control gets its text from a hard cast: (String)GetColumnValueAtRow(oSource, iRowNum). For a cell with no value, the data source hands back DBNull.Value, and that cast throws as soon as the user moves onto the cell. The same cast also means the column only works when bound to a string field, and the summary comment says so. Calling ToString() on the value fixes both cases, because DBNull.Value renders as an empty string and numbers or dates render as text. A DBNull check followed by the cast would only fix the empty-cell case. ToString() relies on the source giving DBNull rather than a bare null. That probably holds for DataTable sources, but other sources still need a look.

The editor in the other column class uses the identical cast, so it gets the same change. I also update the Edit summary comment to drop the string-field restriction and describe the empty-cell behaviour. The test should add a row with DBNull.Value in the edited column, move the current cell onto it, and assert that the editor's Text is empty.